The DataPermission form code imports several namespaces it doesn't need: the Sample, Sample2 and SalesOrders view models, Shared.Data and Core.Extensions. This ties the module to demo and unrelated feature code. Remove the unused references so the file depends only on what it actually uses.

The using block in this DataPermission file pulls in Forms.Sample.ViewModels, Forms.Sample2.ViewModels and Forms.SalesOrders.ViewModels. It also pulls in Forms.Shared.Data and Core.Extensions. Nothing in the file appears to reference types from them. They are probably left over from copying an existing form as a template. The form still needs CustomMenu and DataPermission view models, the Shared extensions and helpers, the options types, the ABP DTO, DI and mapping namespaces, and the CustomizeButton services, so those imports stay. The new dialogs elsewhere follow the same habit of importing only what they use.

I am only dropping the five directives, not changing behaviour. Before doing it I still need to check that no extension method from Core.Extensions or Shared.Data is called in this file. Such a call would only show up as a build error. Building the client project is the real test, because a missing extension method or type would fail compilation. No runtime test is needed.